When a find-and-replace applies a text styling that emits its own line width and stroke color, that stroke state stays in force after the replaced text. Later stroked content on the page, like lines or borders, then draws with the wrong width or color. The page's original stroke state should return after the replaced text.

BuildStylingOperators returns preOps and postOps that wrap the new Tj. In the branch that ends by restoring the text render mode with a Tr of currentTr, the styling also sets w and RG. Only Tr gets restored. Line width and stroke color are graphics state, not text-object state, so they outlast the ET and leak into every stroke that follows. The function knows nothing of the stroke state in force at that point, so it can't restore it. I pass in the full operator list and the index of the replaced operator, and after the Tr restore I append the stroke state as it stood before opIndex, worked out by StrokeStateBefore. The call site must pass operators and opIndex too.

I put the stroke ops after Tr, which matches how the prefix set them. An edge case is a stream with no earlier w or RG. The restore should then probably fall back to the defaults, and StrokeStateBefore needs checking for that. Another is state nested inside q/Q, which that scan should respect. A test should replace styled text ahead of a stroked path and check that the path keeps its original width and color, with and without an explicit earlier w/RG.